The Designer module refers to its regions ("FormListRegion", "DesignCentralRegion", "ResourceListRegion", "PropertyRegion") by string literals scattered across the module and its view models. A typo or rename in any one place silently breaks view registration or context lookup. The names should be declared once and referenced consistently.

Right now the module's initialization registers FormsView, CentralDesignView, ResourceView, PropertyView and MemoView against hard-coded region strings. The view models then read and set region Context through _rm.Regions with the same literals. The comment on the registration says the names must match what the shell declares, or the view never appears. Nothing enforces that match, so a misspelling compiles fine and fails only at runtime, either with the view missing or the Regions indexer throwing.

I'll reference shared names under Views.Designer (FormListRegion, CentralRegion, ResourceListRegion, PropertyRegion) wherever Designer registers views or reads or sets region context. I'll also rewrite the comment to say these are the regions Designer declares. The string behind CentralRegion must stay "DesignCentralRegion", or whatever the XAML declaring the region uses. That XAML probably needs to point at the same constants too, and I still need to check it. PropertyRegion is registered twice, once each for PropertyView and MemoView, and both registrations must use the same name. A test should check that each constant resolves to a region that exists once the designer view is loaded.